The doc comments on FileProjections talk about "fixed Level-2 projections", "grammar-owned emission", "v1 application files" and "Level-2 file comparison". These are internal shorthand a new reader can't decode. They should say plainly what the class and RungMnemonic do, so the versioning code is understandable without that background.

The class summary describes FileProjections with labels that mean nothing outside the heads of whoever wrote them. "Level-2", "grammar-owned emission", "v1 application files" and "no folder discovery is introduced here" are all unexplained. Stripped of jargon, the class turns the three cell files into comparable rows and writes those files back from a program. The inputs are already-loaded byte arrays, and it reads no folder. The RungMnemonic comment also ends with "Level-2 file comparison", where "file comparison" is all it needs to say.

I'm only rewording comments, so behaviour is untouched and there is nothing for a test to pin down. I'm keeping the true facts: byte-array inputs, no folder access, and a mnemonic that leaves out addresses and comments. The same cleanup is going into neighbouring doc comments, for example CellDiffEntry, IonameSlotProjection and the "Save-Game History" wording in CellWorkspace, so the vocabulary stays consistent across the versioning code.